The Mercury procedure type enum is getting descriptive names in place of legacy ones, and the other instrument modules are already moving to them. In this file, humidity verification still refers to the old HumidityVerAnalyze member. It needs to follow the rename so the file keeps compiling and humidity verification runs keep their dedicated auto-cal and step-square ramp type.

This file matches on MercuryProcedureType.HumidityVerAnalyze in two switches. In the auto-cal factory, that case returns a HumidityVerAutoCal, and every other type gets an EmptyAutoCal bound to the same guid. In zone setup, the same case sets initialZone.RampType to MercuryRampType.StepSquare. The enum is being renamed across the Mercury support code: the DSC, SDT, TMA and TMA-RH instruments are all switching to names like CalibrationT1, StandardVerifyTemperature and CalibrationCTE. The humidity verification member is probably becoming HumidityVerificationSA, so the old identifier will no longer resolve here.

The fix is to swap the enum member in both cases and leave each branch's behaviour alone. I don't want an alias member or a cast to an integer value, because the point of the rename is one readable name everywhere. I still need to check that the new member keeps the same underlying value, since stored procedure types could otherwise map to something else. A test should confirm that HumidityVerificationSA still produces HumidityVerAutoCal and a StepSquare initial zone, and that other types still fall through to EmptyAutoCal.